The sample-decoding routine carries leftover clutter that triggers compiler warnings. One is a local variable that is assigned but never read. Another is a redundant cast in the start-field width calculation. The aim is to tidy both without changing any decoded output, so real warnings are easier to spot.

In the decoding loop, tmpTagIndex is declared at 0 and reset to 0 when isdata first turns true, alongside PerimeterLast, Perimeter and noise. Nothing in this method appears to read it, so the compiler probably flags it as assigned but unused. I still need to check the rest of the method and confirm there is no later read before I delete both the declaration and the reset. The start-field width is computed as (int)((float)1.0f * samplings_count). The (float) cast on a literal that is already 1.0f does nothing, so I'll reduce it to (int)(1.0f * samplings_count).

I'm keeping the (float)databits cast on the next line. databits is probably an integer, so that cast may matter for how the multiply is done, and this is not the place to change behaviour. Since no arithmetic changes, a test only needs to show that s_start and s_end come out the same as before for a sample trace. Using the 5.2-slots-per-bit case from the comment, it should confirm the start field width is still 5 and the eight-bit data field is still 41.